When a caller is asked for the voicemail password, the prompt cuts off input after as many digits as the extension's Password has, not the mailbox password's length. If those two lengths differ, callers can't enter their voicemail password properly. The digit limit should match the mailbox password.

Right now the password prompt builds a GTOpAudioPlayEx whose only valid DTMF entry is _extn.vmb.vmbPassword. But the maximum digit count it passes is this._extn.Password.Length, which belongs to the extension's login password and is a different value. When the extension password is shorter than the voicemail password, collection probably stops before the caller finishes, so the input can never match. When it is longer, the prompt keeps waiting for more digits until '#' or the 15000 ms timeout. The fix is to take the limit from the same string being matched, vmbPassword.Length, and to bring the comment in line with that.

I'll leave the '#' terminator, the timeout and the DTMFBuf reset as they are. One edge case still needs a look: an empty or null vmbPassword. Null would throw on .Length, and an empty string gives a limit of zero. A test should set the extension password and the voicemail password to different lengths, then check that entering the full voicemail password is accepted without pressing '#'.